When a stored ERP configuration exists but its template list is empty (Plantillas is null), FillDefaultDatabase treats it like a missing configuration: it recreates the default folders and inserts a new default record. The existing configuration should be kept as it is, with only the email templates seeded, so no duplicate record is created and stored settings are not replaced.

Today FillDefaultDatabase returns the re-read configuration from GetEntityObjectTopOne only when ConfigERPInfo is non-null and Plantillas is non-null. Any other case falls through to the default path, which, going by its own summary, creates default folders, inserts a default record and seeds templates. So a real configuration that only lacks templates gets a second default record and fresh folders next to it. The only thing actually missing in that case is the templates. I could widen the first condition, but that would skip seeding altogether. Letting it fall through, as it does now, is the cause of the problem.

I am adding a separate branch for a non-null ConfigERPInfo that calls CreateERPTemplates and then returns GetEntityObjectTopOne, so the caller sees the seeded state. I also update the summary and the inline comment to describe the three cases. I still need to check that CreateERPTemplates attaches the templates to the existing top record, so that Plantillas is non-null on the next call. Tests should cover three cases. An existing configuration with null Plantillas gets no new record, keeps its settings and comes back with templates. A missing configuration still builds the full default. A configuration that already has templates is returned unchanged.